This geometry class no longer compiles against the current graphics and Comm libraries. Those libraries renamed the graphics object type values to mixed case, replaced combined text-face values with individual flags that are OR-ed together, and changed the set of state-property field types. The class needs to build again, keep the same drawing behaviour (text on the top and left faces), and have its extrusion-axis setting still persisted.

Right now the constructor sets m_graphicsType to GraphicsObjectType.POLYGON. ExtrusionAxis is tagged with StateProperty(FieldTypes.USER). The draw code assigns AlignFaces.TOP_LEFT to the polygon's TextFaces. None of those names exist in the updated enums. The current spellings are Polygon and Top/Left flags, and the field type for enum-valued settings is probably Text. I don't want to invent a compatibility alias in the enum. Sibling geometry classes are getting the same treatment: the brick uses Box and Top | Left, and another extruded geometry class marks ExtrusionAxis as Text. So I'll follow that and spell the top-left combination as Top | Left. That keeps text on exactly the same two faces, instead of widening it to all faces.

The Welvoro.Comm.Interfaces using directive looks unused once this is done. I'll drop it, but the build will tell me if anything still needs it.

The one behavioural risk is ExtrusionAxis. Its field type changes from USER to Text, so saved documents that carry this value need a check that they still load and round-trip the axis. A test should pin down three things: a freshly constructed surface reports the Polygon type, drawing sets TextFaces to Top | Left, and ExtrusionAxis survives a save/load cycle.